Wavelet smoothing gives wrong speeds. When one matrix row is copied into another over a column range, every column gets the same value and the final column is never copied. Repeated decompositions also stop matching the first. Each column should copy its own value, and every call should give the same result.

Right now `replace` walks columns from `start` up to but not including `end`. For each column it runs an inner loop over the whole source row, so `wmatrix1[rowid][i].speed` ends up holding the last element of `wmatrix2[rowid]`, not its own column. As I read the callers, they pass the last column as `end`, so that column is also skipped. I make the bound inclusive and copy the source value at the same index `i`. I should still confirm that every caller really passes an inclusive end, or the copy can index past the row.

`wavedec` appends the filter coefficients to `Lo_D` and `Hi_D`, which are shared lists. A second call therefore works with filters that have grown to twelve coefficients. Clearing both lists at the start keeps each call at six. Tests should check three things: `replace` copies column for column, including `end`; columns outside the range are left alone; and two `wavedec` calls on the same row give identical output.